In the shop popup, opening a new achievement item can happen while the previous one is still animating out, so the scroll offsets and destroyed items can collide. The flag that allows opening an achievement should become true only after the move finishes. It should also be reset whenever the popup is re-enabled.

Right now the method that starts the achievement animation sets canOpenAchieve back to true straight after launching the Move coroutine. So the guard releases before the coroutine has finished. The coroutine adjusts Scroll.to and Scroll.achDelta by 89 in either direction and destroys the item's game object. Another request can therefore slip in mid-animation and stack a second Move on top. I'll move the reset to the end of Move, after Destroy(trans.gameObject), so the flag clears only once the scroll deltas are applied and the item is gone.

That creates a new risk. If the popup is disabled while the coroutine runs, Unity stops the coroutine and the flag would stay false forever. So OnEnable also sets canOpenAchieve to true. I could have used a counter of running moves instead, but a single flag matches how the code is built. A test should check that a second open request during the animation is ignored. It should also check that reopening the popup after closing it mid-animation allows opening achievements again.